Some behaviours are tested twice in the test suite, once in a unit test and again in a scenario test. The test file headers and names also point to job codes such as J35 and M29. That makes them hard to read without the old job list. I want each behaviour covered by one test. Test names and headers should say in plain words what is checked.

In the puzzle tests, PipePiecesTurnAndNumberItemSwitchesSprite sets up a bare VodoprItemScript2 and a PanelDetalNumbersItem outside any panel. It checks the rotation state, the indicator, and the sprite swap. Those pieces probably already get exercised when the pipe and number panels are solved through their world objects, so this test repeats them. I'll drop it and keep the panel tests. I'll also cut the job codes out of the header comment. The same cleanup happens in the other test files. The zone death-and-continue test and the finish test move their checks into the hero-world scenarios. Those gain the pause, the event, the menu-closing asserts and the back-from-finish path. The camera-resize test and the first-start menu test go, and the J-numbered menu tests get descriptive names.

The risk is quietly losing coverage. Before deleting, I need to confirm that the rotation to 270 with state "1100" and the number sprite swap are really reached by the remaining panel tests. If they aren't, I should move those asserts into a panel test and not just drop them. Nothing in production code changes.